In setup mode, pressing on a control to select it and then dragging or resizing it fails on the first press: the selected control stops following the mouse. Selecting and dragging should work in one motion. The chart's plot area also needs more right margin.

In setup mode the mouse-down handler marks the control as selected by setting bSelect and immediately giving it a Fixed3D border. Changing BorderStyle on a live control makes WinForms recreate its window handle. That drops the mouse capture taken for the press, so the move and size events of the drag that follows go nowhere. The fix is to keep bSelect on mouse down but defer the border. In the mouse-up handler, under doc.bSetup and when bSelect is set, I apply Fixed3D before the existing bSize handling. The other controls still lose their borders on press, and the mouse-down code still sets their BorderStyle to None. A test should press on an unselected control, drag it, and check that it moves and ends with a 3D border after release.

Separately, the plot rectangle's width is rect.Width - 38. I widen the right margin from 8 to 16, making the width rect.Width - 30 - 16, which leaves room on the right. Right-edge labels are probably being clipped there.